Opening a module tab fails when the module's JSON UI description contains a control entry with no name. For example, a plain label with "Name": null, parented to a panel, is a reasonable thing for a module author to write because nothing refers to it. Today such a file stops the tab from opening properly. Such unnamed entries should be tolerated: the tab should open and work exactly as it does without them. A test should guard this using the shipped CPSR-M7060PDG module, and it must leave that file unchanged afterwards.

Set_Events walks every entry in minfo.Info.UI.Controls and calls _Controls.TryGetValue(e.Name, out control) to find the control and bind its listed events through reflection. The doc comment says missing or null controls are skipped, but it says nothing about the entry's own name. If _Controls is a standard Dictionary, which is probably the case, a null key makes TryGetValue throw ArgumentNullException instead of returning false. So a single unnamed entry aborts event binding for the whole form, and opening the tab probably fails with it. An empty name would not throw, but it can never match a real control either.

The smallest correct fix is to guard that lookup with !String.IsNullOrEmpty(e.Name) before calling TryGetValue, and to extend the summary so it lists unnamed entries alongside the other skipped cases. An unnamed entry cannot carry events that anyone could bind by name anyway, so skipping it loses nothing. I prefer this to filtering such entries out when the JSON is parsed. Other paths may create controls from unnamed entries, and a label with text but no name should still appear. The part that control creation plays, and whether it already copes with a null name, is something I still need to check so the label does not break a step before Set_Events.

For the test, I reuse OpeningLoadsTheFileAndFillsControlsFromTheModule rather than adding a separate case. That test already opens the DCON module through Flow.Open and checks its tabs, values, checkboxes, picture box, baud list and the absence of dark-gray error panels. Adding an unnamed cLabel to that same file proves that the unnamed entry leaves all of that intact. The test reads System/Modules/CPSR-M7060PDG.json and appends the entry to UI.Controls with Newtonsoft's JObject/JArray. It writes the result back and runs the existing assertions unchanged inside Ui.Run. The shipped file is saved as raw bytes beforehand and restored in a finally block. That way a failing assertion cannot leave the edited module behind for later tests, and formatting differences from reserialisation do not leak either.

The key thing the test pins down is that Flow.Open completes and the form is fully populated. It also checks that no error panel appears despite the null-named entry, and that the existing controls keep their values. The added comment in the test states what the edited file holds, so the mutation does not look accidental.